In three of the owner-drawn header handlers, columns set to left alignment draw their text against the right edge, so the headers look mirrored and don't line up with their column contents. The same handlers also create two new Microsoft Sans Serif fonts on every paint and never release them. Redrawing the views repeatedly (scrolling, resizing, hovering) slowly uses up GDI resources. Left-aligned columns should draw their header text on the left, and each paint should release the fonts it creates so that long sessions stay stable.

Each of the three draw handlers does the same setup. It builds font_New at 10 points scaled by Conversion.Val(AdjustFont), then reassigns font_New to a bold copy built from the first font's SizeInPoints. The first font is orphaned the moment it is replaced. The bold one is never disposed either. The comment says these fonts are not used for drawing in this method. So every paint leaks two GDI font objects and gains nothing from them. Later in each handler, a switch on HorizontalAlignment sets drawFormat.Alignment and the TextFormatFlags. In the Left case it sets StringAlignment.Far, which is right-alignment for left-to-right text. The flags in that same case are TextFormatFlags.Default with VerticalCenter, which already mean left. So the two formatting objects disagree, and whatever draws through drawFormat puts left columns on the right.

The alignment fix is to use StringAlignment.Near in the Left case of all three handlers. The flags stay as they are, so both paths then agree. I am not touching the other cases.

For the fonts, I still need the scaled size to build the bold font, so the base font has to live until the bold one exists. I'll capture it in a using block as font_Base. Inside that block I'll create the bold font from font_Base.SizeInPoints, so the base is disposed right after. Then I'll dispose font_New. Deleting the font code outright would also stop the leak, but that is a bigger edit to code whose purpose I can't fully judge. Keeping the structure and adding disposal is the smallest safe change. I still need to check that nothing further down in any of the three handlers reads font_New after the point where I dispose it. The comment suggests nothing does. If something does, the dispose has to move to the end of the method.

The same pattern appears in three places, so all three get the identical fix. A test should draw a header with HorizontalAlignment.Left and check that drawFormat.Alignment is Near and the text sits at the left of e.Bounds. Center and Right headers should come out unchanged. Repeated redraws should not keep raising the process's GDI object count.